The data loaders for home-town story info, home-town talk voices, Live2D action sets and touch-area coordinates are not named the way the loading sequence and the UIs call them. Their local initialisations also do not compile against the current data types. The project should build again, and these tables should load through the names callers already use, so the home screen and store get their data.

Right now GData exposes LoadHometowns, LoadHometownTalks, LoadLive2DActionSetData and LoadCoords. Each starts by setting its working locals to null, including the THometownData, THometownTalkData and TL2DActionSet records it fills per entry. The surrounding code treats these records as plain data. UI_Home keeps a THometownData and a THometownTalkData as fields, and the store and character-info routines copy talk data around. So they are probably value types, and assigning null to them cannot compile. Using default(T) for those three locals works whether the type is a struct or a class, and nothing else in the read loops changes. Turning the records into classes would also remove the null error, but it would change copy semantics everywhere they are cloned, so I won't do that.

For the names, I'm renaming the four loaders to LoadHomeTownData, LoadHomeTownTalkData, LoadL2DActionSet and LoadTouchAreaCoordInfo. Those are the names callers probably expect, in the same spirit as making LoadStageData public and renaming the mail refresh to UpdateDataFromServer. I could keep the old names as forwarding wrappers, but that leaves two entry points per table, so I'll rename instead. I still need to search for any remaining callers of the old names, and for any later null checks on these locals, which would now compare against a zeroed value. A check should confirm the build succeeds and that each loader, run in the loading sequence, still fills its dictionary with the expected number of entries.